The form's setup and serial-port opening code carry leftover clutter. The constructor builds the serial port object twice. OpenComm assembles a port/baud description string that nothing reads, setting PortName inside an expression. This should be tidied without changing how the port is configured or opened.

In the constructor, m_Comm is assigned a new MySerialPort(this) before lockT is created and then assigned again right after. The first instance is simply discarded, so I keep only the second assignment and the order of initialization stays otherwise the same. In OpenComm, s1 starts empty and gets "COMn", a space and the baud rate appended. The port name is set as a side effect of the concatenation. In the lines I'm touching, s1 is never read, so it is dead state. It makes the PortName assignment harder to spot.

I'm not turning s1 into a log message or status text. Nothing consumes it now, and inventing output would change behaviour. Instead I assign PortName directly from m_nComPort and drop s1 entirely. The baud rate, data bits and the rest still come from the same fields. I should still confirm nothing further down OpenComm uses s1, since the compiler would flag it anyway. A quick check that opening a port still applies the right name and baud rate is enough.